The canvas sameness score depends only on whichever stored histogram file happens to be compared last, not on the closest match. The score should instead reflect the stored picture most similar to the current canvas, so that near-copies of any saved picture are caught.

In CanvasEvaluator, histEval starts at 0, and each non-equal stored histogram overwrites it with Mathf.Min of a single value, which just returns that value. The loop therefore discards every comparison except the last, and file enumeration order (the directory listing concatenated with the .hist files) silently decides the result. If no other file is compared, the score stays 0. I want a running minimum, so I fold the previous histEval into the Min call and seed it with 1. That reads as "nothing seen yet means no penalty," and any real comparison can lower it. I'm inferring that EvaluateSameness returns values in 0..1, with lower meaning closer. I should confirm that, because the seed only works if 1 is the upper bound.

The histogram.Equals(other) skip stays as it is, so the canvas's own saved copy still doesn't count. One consequence is that with no other stored files the score is now 1 instead of 0. Callers that treat this score as a threshold probably need a look to make sure 1 means what they expect. A test should store several histograms in different orders and check that the result equals the smallest EvaluateSameness value whatever the order. It should also check that an empty set gives 1.